If a player taps Resume shortly after tapping Pause, the game can freeze again once the pause popup's opening delay runs out, even though the game was just resumed. Resuming should always leave time running normally and the pause popup closed, however quickly Resume follows Pause.

Today `PauseClicked` activates `pausePopupParent` and starts `PausePopupEnableDelay` by passing the iterator directly. That coroutine probably waits and then stops time. `ResumeClick` sets `Time.timeScale` back to 1 and scales the popup down, but it never cancels that pending coroutine. So a quick Resume is undone as soon as the delay expires. The fix is for `ResumeClick` to stop the coroutine before it restores time.

`StopCoroutine` by name only affects coroutines that were started by name. So I will start `PausePopupEnableDelay` with its string name. This works because the method takes no parameters. Keeping a `Coroutine` handle in a field would also work, but the by-name form keeps the edit to two lines. It also stops every running instance, which covers a double pause. Calling `StopCoroutine` when nothing is running does nothing.

The test should pause, advance about 0.1 s, resume, and advance about 0.6 s. It should then assert that `Time.timeScale` is 1 and that `pausePopupParent` is inactive. After that, the existing pause-then-Home path should still run.